The MCP integration test cannot find the server assembly it launches. The path it builds still points at the old nested source layout rather than the project's current location under src. The test should start the server from its actual build output so it runs again.

The test starts at AppContext.BaseDirectory, climbs five directories, and then appends "001_Microsoft/src/SELVILOR/FastControllers/Mcp/bin". After that it adds the configuration and framework folder names taken from the test's own output (testOutput.Parent.Name and testOutput.Name) and finally SELVILOR.FastControllers.Mcp.dll. The server project now lives at src/SELVILOR.FastControllers.Mcp, so the old segment names a directory that no longer exists. dotnet is then handed a missing dll, and McpClient.CreateAsync fails when the stdio transport has nothing to talk to.

I'll change only the relative segment to "src/SELVILOR.FastControllers.Mcp/bin". The five ".." hops stay, which assumes the test project sits at the same depth as before. I should confirm that, because if the test project moved as well, the hop count has to change too. Reusing the test's configuration and target framework folder names still relies on the server building for the same configuration and framework, so that is worth checking as well. The fix is proven when this test connects to the server and gets past client creation.